Dates typed into a document's date field are saved wrong or rejected, depending on the machine's regional settings. The form shows dates as day.month.year, but reading them back follows the current culture. "02.01.2030" can end up as February 1st. A typed date should always mean the same day it shows, on any machine.

Today FormatValue writes a DateTime with the fixed pattern "dd.MM.yyyy". WriteField, for a column whose AspType is "date", reads the box text back with plain DateTime.TryParse, which uses the current culture. On a machine with month-first settings, or one that uses a different separator, the text the form itself produced can parse to a different day, or fail and trigger the "Неверная дата" warning. Writing and reading need to share one pattern. I'll put that pattern in a single private constant so FormatValue and the parser can't drift apart. WriteField will then parse with TryParseExact against that pattern and CultureInfo.InvariantCulture, so the machine culture no longer matters. This probably needs a using for System.Globalization.

With DateTimeStyles.None, surrounding whitespace makes the parse fail, so I trim the text first. Other spellings such as single-digit day or month, or slashes, will now get the warning. That is acceptable because the field always shows the full pattern. Grid cells with dates probably go through a separate path, which still needs a look. The test should type "02.01.2030" into the plan-date field and "05.02.2024" into a BDATE grid cell. It should check that the cell displays "05.02.2024" and that the stored values are 2 January 2030 and 5 February 2024.